The Fio bank statement import still relies on the classic layer: series lookup by validity, the operational-document counter, the single-statement finder, default movement type, warehouse defaults, partner lookup and the header-number check, all through the old series type and a cast of the session. It needs to run on the current data model instead. For a statement it should find the right document series and the running statement of that series, or the statement with the requested number. If neither exists, it should create a new statement with its series and bank account set, so imports keep working.

Today the import casts the session straight to DatovyProstor. It asks SupervisorKlasik.Doklady.NajdiZKeduProDobuPlatnosti for a RadyDokladu valid on the statement end date, and falls back to one with no validity date. It finds the running statement through rada.IdCislovaneOperativniDokladyOperativni.VratIdPosledního and then queries BankovniDoklad by Cislo alone, with no restriction to the series. For a single-transaction import it calls NajdiDoklad with the statement number and start date. A new document then goes through a long classic setup: readers and writers, default movement type, VAT rate, default warehouse items, pairing data, partner and pre-posting. After the rows are imported it marks the document changed and runs the header-number check. Each of these hangs on the classic supervisor and the old series type, so the method cannot stand on the current model. The load result is also still checked through NactenoDobre, while other readers test JePlatne.

I could port every SupervisorKlasik helper, but that drags the whole classic layer along for one import. The needs here are narrow and plain queries express them directly. So I wrap the session in new DatovyProstor(session) rather than casting it. I query RadaDokladu by the Rada code and keep only series with no TypDokladu or with one whose ObjectDataType is BankovniDoklad. I order them so a series whose UcetniRok spans the statement's DatumDo comes first. The ordering and filtering run in memory after ToList, because the comparison against a captured datumDo and the type check are awkward to translate. The number of series per code should be small.

One edge case: when no series covers the date, FirstOrDefault still returns some series with that code. That matches "fall back to any series" but leaves the pick arbitrary among several. A series with no accounting year sorts as not covering. No series at all still returns the existing "Chybí řada dokladů" message.

For the running statement I take the BankovniDoklad of this series with the highest Cislo, and cisloOperativniho becomes its number or 0. Scoping by series also stops a document of another series with the same number from being picked up. For the single-transaction path I look up by series and VypisCislo, pulling CisloVypisu into a local first so the query gets a plain value. The start date no longer takes part, so two statements with the same number in one series would be ambiguous. That probably can't happen, but it needs a look.

A new document gets Mena from the bank account, plus Rada, BankovniUcet and VypisCislo. ObjemValut and Kurz are no longer set explicitly, so I need to confirm the entity's defaults are sensible. The movement type moves to after ImportujDataVypisuFio, through DoplnDruhPohybu(false), so it can react to the imported rows. Marking the document changed and the header-number check go away. CommitChanges still saves everything. Whether number uniqueness is enforced elsewhere in the current model is something I still need to check. Line-level ledger matching now sits in RadekBankovnihoDokladuValidace.

Tests should pin down several cases. A series whose accounting year covers DatumDo must win over another with the same code. A series typed for a different document type must be ignored. The running statement must be the highest-numbered one of the chosen series only. The single-transaction lookup must match on series and statement number. A new statement must carry its series, bank account, currency and statement number. A load failure must still return the row-prefixed error text.